Failures in the user data layer are currently indistinguishable from normal results. When saving a new user and no new ID can be obtained, the save still goes ahead with an ID of 0. When the save or the login check throws, callers get 0, which probably looks like an ordinary outcome. A boolean check answers false on error, and a user with no dashboard value ends up with an undefined dashboard flag. Errors should be clearly reported as failures, and a missing dashboard setting should default to off.

Right now the save path for a "New" user calls GetId(), assigns the result to ObjUser.ID__UM_Id and passes the object to ObjAmiDL.Save without checking it. If GetId() fails and yields 0, a record may be written with an invalid ID. The catch block then returns 0, and the login routine's catch also returns 0. Callers probably treat 0 as a meaningful result, such as nothing saved or a non-matching login, so a real exception looks like a normal outcome. I want a distinct error value, and -1 is the obvious choice because it cannot be a valid result.

In Save I stop before calling ObjAmiDL.Save when the ID is 0 and return -1, and the Save catch returns -1 as well. The login routine's catch returns -1 too. The boolean method around the settings code currently returns false from its catch. Callers probably read false as "fine to continue". On an exception it should lean toward blocking, so it returns true. I still need to check how each caller of that method reads the result to confirm this is the right direction.

During login, dashboard__UM_dashboard is only set when the UM_dashboard column has a value, otherwise it keeps whatever the object held before. DashboadFlag is copied from it, so I explicitly default it to "F" in the else branch. Callers that compare these return values against 0 need a look so they also handle -1. Tests should check that save returns -1 without writing when GetId returns 0, that exceptions yield -1 or true, and that a null UM_dashboard gives "F".